The cost grid setup code carries redundant casts when it sizes its dynamic band columns. Array lengths are already ints, yet they are cast to int again. The same happens in the image zoom code in a sibling file, where ints are cast to double right before a multiplication that already yields a double. These casts add noise and trigger analyzer warnings. The code should read cleanly with identical behaviour.

In the grid setup, each band builds a string array of column names: "항목" for the fixed WireBomInfo band, and "금액", "비고1", "비고2" for each part number and each option band. It then takes its length as `(int)columnNames1.Length`, and likewise for `columnNames2` and `columnNames`. `Length` on an array is already `int`, so the cast does nothing. I'll drop it in all three places. `length1`, `length2` and `length` keep the same values, so the `BandedGridColumn` arrays and loop bounds don't change.

In the zoom code, `(double)newWidth * Convert.ToDouble(tscbText) * 0.01` promotes to double anyway, because the right-hand operand is double and C# evaluates left to right. Removing the explicit cast gives the same value, so the rounding of results like 1177.4 stays the same. I'm not replacing the loops with LINQ or restructuring anything. This is only a cleanup of redundant casts, and it should not change behaviour. There is nothing new to test. Existing behaviour should hold: the same band columns appear and the same zoomed image sizes are produced.